The in-game emblem dialog does not build cleanly against the current UI widget code. Its rank labels, combine text and fuse bars set their base-resolution adjustment with member names (`X`, `Both`) that no longer match the names other UI code uses for the same scaling modes. Each file has picked its own spellings, such as `WIDTH`, `HYBRID`, `HAdjust` and `SizeAdjust`. This dialog should use the single shared names, `ByX` for horizontal-only scaling and `ByXY` for scaling by both axes. On screen, every widget must lay out and scale exactly as it does today.

In its constructor, the dialog builds one set of rank widgets for each value of `EmblemUtility.RankType`: a combine sprite label, a combine text label and a small fuse bar. It then builds two larger fuse bars, `m_fuseBar` and `m_fuseBar2`. Each widget sets `BaseResolutionAdjustPosition` and `BaseResolutionAdjustSize` from the `UIWidget.BaseResolutionAdjust` enum. Almost all of them use `X` for both properties. The one exception is the combine sprite, whose size uses `Both`. The alignment settings in this file already use `TextActor.Alignment.Center` and `UILabel.VerticalAlignmentType.Center`, so they need no change here.

The problem is naming drift. The code that sets up the summon cards, the speech scroll and the emblem icons refers to the same scaling modes as `WIDTH`, `BOTH`, `HYBRID`, `HAdjust` and `SizeAdjust`. Across the project there are at least two concepts: scale by the horizontal ratio, and scale by both axes. The enum is settling on `ByX` and `ByXY` for these. Once that is done, the spellings this file uses stop resolving, and the file has to be brought in line with everything else. Related callers are moving `ObjectSpace.SCREEN` to `SCREEN_SPACE` and the upper-case alignment members to the mixed-case ones, but this file uses neither of the old forms.

I am doing this as a straight rename at each call site. I am not adding aliases or obsolete members to keep `X` and `Both` compiling. The point of the change is to leave one vocabulary, and aliases would let the next file drift again. I am also not routing these widgets through a shared helper that sets both properties together. The widgets do not all agree: the combine sprite scales its size on both axes while everything else scales on X only. A helper would either hide that difference or need parameters that amount to the enum anyway.

The main thing to get right is the mapping. `X` becomes `ByX`, and `Both` becomes `ByXY`. I have to keep the combine sprite's size on `ByXY` and leave its position on `ByX`. The combine text and the per-rank fuse bars sit next to it and must stay on `ByX` for both position and size. If I flatten these to one value, the sprite would stop scaling differently from its text at non-base resolutions, and the rank rows would no longer lay out as they do today. The same care applies in the other files, where `HYBRID` and `SizeAdjust` also become `ByXY`, and `WIDTH` and `HAdjust` become `ByX`. In the emblem icon code, position uses `BOTH` and size uses `WIDTH`, which is the reverse of this dialog, so a blanket search-and-replace per file would be risky.

Beyond this dialog, any other place that still references the old member names needs a look so the whole project compiles. The enum's own definition also needs checking, so that `ByX` and `ByXY` really keep the behaviour the old members had and are not just new labels on different maths. I would not assume anything further about the enum until I have read it.

There is little to unit-test here. The real check is that the project builds with no remaining references to the old names. After that, a visual check at the base resolution and at one wider resolution should show the rank labels, combine text, per-rank fuse bars and both large fuse bars in the same places and at the same sizes as before. If there is a layout test harness, it should record the computed screen rectangles of these widgets at a non-base resolution. That would show the combine sprite's size scaling on both axes while its neighbours scale on X only.